Loading a saved declaration into the personal data tab currently changes the declaration that was open before: its person fields get overwritten with the loaded values. Loading should leave the previous declaration untouched, and all values set during loading, including ones looked up from the reference files, should land in the loaded declaration.

Right now LoadToView assigns SurName, Name, DocType, DocMask, SerialNum and the rest through their property setters, and only reassigns _declaration at the very end. The setters probably write through to _declaration.PersonInfo, so during the load they update the declaration held so far rather than the incoming one. The old object is corrupted, and anything the load derives, such as the country name and the DocMask from the DUL reference file, may never reach the new declaration. The doc comment even records this ordering as intended, "as on the other tabs."

The simplest fix is to point _declaration at the incoming declaration before touching any property, so the setters write into the object being loaded. I prefer this to adding a flag that suppresses setter writes during loading, because that adds state and would leave derived values out of the loaded declaration. The comment needs to describe the new order. Since it says the other tabs work the same way, their LoadToView methods probably need the same reordering, and I still need to check them. A test should load declaration A, then declaration B, and assert that A's PersonInfo is unchanged while B holds the view's values, including the derived ones.